The native interop layer is being consolidated into one kernel32 holder whose share-mode and access constants use the Win32 header spellings. The disk layout reader still refers to the old PascalCase share-mode names, so it no longer lines up with that holder and will not build against it. The reader should open physical drives and device paths exactly as before, with attribute-only access and read/write sharing, but through the consolidated native declarations, so there is one consistent naming scheme for Win32 constants.

DiskLayoutReader opens devices in four places: reading the layout for a single disk number, reading one by device path, the probing loop over disk indices, and the lookup that resolves a device path to its disk number. Each one calls NativeMethods.OpenDevice with 0x80 (FILE_READ_ATTRIBUTES) and a share mode built from NativeMethods.FileShareRead | NativeMethods.FileShareWrite. The consolidated NativeMethods declares the share modes as FILE_SHARE_READ (0x1) and FILE_SHARE_WRITE (0x2), matching winnt.h, so the PascalCase references have to move to the new names.

I could add PascalCase aliases to NativeMethods so this file stays untouched. But that would leave two spellings for the same value, which is exactly what the consolidation is trying to remove. IoctlCodes also re-exports FILE_SHARE_READ and FILE_SHARE_WRITE for callers working next to IOCTL codes. Here, though, the handle comes from NativeMethods.OpenDevice, so taking the constants from the same class keeps the call self-contained. The change is purely a rename. The combined mask is still 0x3, the access right stays 0x80, and the null-handle handling is unchanged. That includes the probing loop, which still stops at the first index that cannot be opened, so a drive after a gap in the numbering is still never reached.

Other callers of the old share-mode names elsewhere in the project probably need the same rename, and I still need to look for them. A test should pin down that the combined share mode equals 0x3, so the rename cannot silently change what OpenDevice receives. It should also pin down that OpenDevice returning null still makes the path-based read and the disk-number lookup return null rather than throw.